The time-tracking hours calculation gives wrong results in three cases. Absences are skipped when the start date falls in a later calendar month (across a year boundary). Minimum daily hours lose their fractional part. An absence interval gets the wrong start time. Balances and absence reports should be correct in each case.

Three separate bugs. First, the block that collects absence time runs only when start.Month < date.Month. That compares month numbers only, so a December start with a January date fails the test and the absences are skipped. Using != covers every case where the months differ, including the year rollover. Comparing full year-month values would be stricter, but != is enough here because the block already walks start forward while start < date. Second, (int)minHoursProDay * 60 casts before it multiplies. A daily minimum such as 7.6 hours (ts.TotalHours / 5) becomes 420 minutes instead of 456. Moving the parentheses so the product is cast keeps the fraction.

Third, in the absence interval branch, startDate is computed by subtracting ts.TotalMinutes from ExitHourDate. The guard checks tsIntervalAbsence, so the subtraction should use tsIntervalAbsence as well. Using ts is probably a copy-paste slip. Tests should cover a December-to-January range, a fractional weekly total, and an interval absence whose start ends up exactly tsIntervalAbsence before the exit hour.